In the tree-building code, the local flag that records whether the parent element holds more than one child is named makeSomethingWithAnchor. The name describes neither what it holds nor why it matters. That makes the must-die visibility rule hard to read. The flag should get a name that states its meaning, with behaviour left unchanged.

The loop walks element's children starting from FirstChild. It computes a boolean from element.ChildNodes.Count > 1, and the comment above it already explains its purpose: records marked to die are still shown when the parent holds more than one child and the schema element has an AnchorRef. The flag's current name, makeSomethingWithAnchor, hints at the anchor half of that rule, but the anchor half is actually checked separately through !string.IsNullOrEmpty(anchorRef). The name never says what the flag itself holds, which is whether the parent has more than one child. I'm renaming it severalChildren so the condition next to IsMustDieNode reads the same way as the comment. I'm not folding the count check inline, because a named flag keeps the long condition readable.

This is a pure rename. The expression, the comparison against 1, and the single use in the visibility condition all stay the same. The other tree code is getting similar clarity renames, such as message1 becoming removeMessage and schName becoming childSchema. No new test is needed. Existing tree-population tests should still pass, including the case of a must-die child under a parent with several children.